Extend the test of the per-product 400 declaration data. Today it only covers two lines for the same coded product "SP1" at different tax amounts. Products entered without a product code, on the same invoice as a coded product, should each still come out as their own row, with their own tax and name, and not be merged together.

At the moment the test for GetDataFor400Product on the second company builds one invoice with two "Bút" lines under code "SP1", taxed 10 and 5. It only checks that the AmountTax values come back as 10 then 5. That pins down that different tax amounts stay apart. It says nothing about lines whose ProductCode is null. Grouping on the code alone would probably fold "Vở" and "Thước" into one row, because both lines have a null code and the same tax of 10. I want the test to guard against that.

I add two codeless lines, "Vở" and "Thước", to the same invoice, each with Number 1, TotalMoney 100 and Tax 10. I expect four rows with taxes 10, 5, 10, 10. The tax sequence alone cannot tell the rows apart, so I also check the product names joined in order, "Bút Bút Vở Thước". This fixes both the count and the order. Whether the BLL already handles this correctly still needs a look when the test runs.